In ThermoWorld the distance markers don't respect being hidden. If I hide them before any line has been chosen, picking a line still lays markers. If I pick a different line while they're hidden and then show them again, I get the markers of the line chosen earlier instead of the one I'm on now. Hidden should mean hidden, and showing them again should show markers for the current selection. I'd also like it confirmed that the vapour dome's closing strip starts where the dome ends, on the saturated-vapour side, and that the outline closes.

Today `DisappearMarkerLines` sets `distanceMarkersVisible` to false only as part of deactivating `markerDot`, so the flag is cleared only when a dot exists. If the player hides the markers before anything has been drawn, the flag stays true, and the next `DrawDistanceMarkers` call draws as usual. The second problem is in `DrawDistanceMarkers` itself. While hidden, it returns early and drops the path it was given. `AppearMarkerLines` then just reactivates whatever dot and lines already exist, which belong to the previously selected line.

My fix is to clear the flag unconditionally in `DisappearMarkerLines`. The early return in `DrawDistanceMarkers` will store the incoming path instead of discarding it. `AppearMarkerLines` sets the flag first, as now. If a path was stored, it takes that path, clears the stored copy and calls `DrawDistanceMarkers` with it, returning before the old objects are reactivated. The alternative is to redraw eagerly while hidden and keep the result inactive. I'm not doing that because the existing comment says nothing is cleared or redrawn while hidden, and storing only the latest path means several selections made while hidden still end with the last one winning. The clearing routine must also drop the stored path, otherwise a later appear could resurrect markers for a line that has since been cleared.

The test loads ThermoWorld, draws the constraints and hides the markers before any are laid. It then selects and glows `constraints[0]`, which probably routes to `DrawDistanceMarkers`, and asserts that no "Distance Marker" objects exist. Next it selects and glows `constraints[2]`, shows the markers, and checks that the last marker's `UIFollowTarget` target matches the x and z of that line's final point to three places. For the dome, the test checks that the z at the midpoint seam matches on both sides and that the first and last points share z. The drawing code behind that still needs a look.